The text box input helpers misbehave when more than one box is in use. The byte-length limiter remembers only one "last valid input" for the whole application. So when a user overflows one box, it can be filled with text typed into a different box. The numeric range checks are also too strict. They reject a keystroke whenever the partial number falls outside the range. This makes it impossible to type values like 15 when the minimum is 10, or to start a negative number with "-". Each box should keep its own input, and users should be able to type any in-range value one key at a time.

The length limiter walks the text character by character and adds up a byte length. Each character counts as one or more bytes depending on its encoding under System.Text.Encoding.Default. If the total fits within maxLength, it stores the text in a single static string, tempInput. If it doesn't fit, it writes that string back into the box. Because the field is shared by every text box that calls the helper, the value restored is whatever the last valid box held. That can be a completely different field. If no box has stored anything yet, it is null.

To fix this, I'll key the remembered value by the text box. I'd rather use a ConditionalWeakTable than a Dictionary. The weak keys mean boxes in closed windows aren't kept alive just because they once had input. The table has no simple overwrite, so on a valid change I remove the entry and then add it again. For the case where a box overflows before anything was ever stored, such as a long paste or text set in code, I also track fitLength during the loop. It is the number of leading characters whose running byte length still fits. The fallback then cuts the text to that prefix instead of restoring nothing.

The two numeric range validators remove the added text as soon as the parsed Num is below min or above max. But typing a number is incremental. With min at 10, the first digit "1" is out of range, yet "15" is fine. I'll loosen the check so it only deletes when more digits can't bring the value back into range. A value below min is kept if it is positive and Num * 10 is not above max. A value above max is kept if it is negative and Num * 10 is not below min. In the first validator I multiply by 10L so the check can't overflow near the integer limits. I'll also let a lone "-" stand when min is negative, since it can't be parsed and would probably be rejected today.

This check is only a heuristic, so a box can now hold an in-between value that is still out of range. Code that reads these boxes has to validate what it reads and not assume the text is final. The hour and minute parsing in the message-timer path should switch to TryParse and report empty or invalid time, so that needs updating alongside this. Other users of these validators probably need the same look.

Tests should cover several cases. Two boxes sharing one limiter must each restore their own last value when they overflow. A first-time paste that is too long must be cut to the longest prefix that fits, counting multi-byte characters correctly. For min 10 and max 99, typing "1" then "5" must be accepted. For a range from -50 to 50, typing "-" then "3" must be accepted. Digits that can never reach the range must still be removed.